The lock section does not actually exclude other threads. While it holds a lock, an Enter from any other thread is silently skipped and returns at once, so both threads run the guarded code together. A repeated Enter from the owning thread should still be ignored, but other threads should wait until the owner calls Leave.

Today Enter only checks whether FLockOP is null. Once any thread has set it, every later Enter returns without calling Monitor.Enter, whichever thread makes the call. The single-Enter guard is meant to absorb nested calls from the owner, but it also lets every other thread through. I'll make the skip depend on ownership: read FLockOP once into a local and return only when Monitor.IsEntered reports that the current thread holds that object. Any other caller falls through to Monitor.Enter(AObj) and blocks, then records the object. Because the field is now read and written from several threads, I'm marking it volatile.

Leave needs matching care. Right now it calls Exit and then clears FLockOP. Once Enter lets a waiting thread acquire the lock and set the field, clearing it after Exit could wipe that thread's value. So the owner clears the field first, then exits the local copy it captured. A non-owner leaves the field alone, and Exit still throws for it. Tests should check that a second thread blocks until Leave, that a nested Enter on the owning thread is ignored and a single Leave releases it, and that Leave from a non-owner throws without clearing the held object.